The ZenviLin library does not build once it is compiled alongside the Revit API: bare references to Point, and BoundingBox in the wall code, become ambiguous between Dynamo's geometry types and Revit's. This blocks running the nodes outside Dynamo, such as in a small console host or an xUnit test project. The Polyline and Wall nodes should compile and behave exactly as they do now inside Dynamo.

In Polyline, every reference to Point is unqualified: the Vertices list, both internal constructors, the private indexer, ByPoints and ClosestPoint. That only resolves while Dynamo's geometry namespace is the only imported one that defines Point. The file probably also imports a Revit namespace, and compiling against a Revit API that has its own Point makes each bare use ambiguous. The wall code has the same problem with BoundingBox.ByGeometry. I'm fully qualifying each use as Autodesk.DesignScript.Geometry.Point instead of dropping a using. Those imports are probably still needed for other types, and qualifying keeps the public node signatures unambiguous for anyone reading them. A file-level alias would also work, but writing the full name matches the BoundingBox fix and makes the intent plain at each site.

The types do not actually change. Point was already meant to be Dynamo's Point, so Dynamo should see ByPoints, Vertices and ClosestPoint with the same parameter and return types as before. I still need to check the rest of the file, including Reduce and ByPolyCurve, for any bare Point or BoundingBox that remains. Tests should build a Polyline from Dynamo points with ByPoints, run Reduce on it, and check that the surviving Vertices are still Dynamo points with the expected coordinates. A wall test should create a wall through ByCurveAndLocation and confirm it lands in the document on the given level and wall type.